In the milkshake scene scripts, the field that holds the mix button is named ButtonBehavior. That is the type name with the casing changed, so the field and the type buttonBehavior are easy to confuse when reading. One local is also spelled "shelfs". Several sibling scripts have the same naming problems. I want the names in MilkShakeBehavior to say what the object is for and to match the names used by the other scene scripts. Behaviour must stay exactly the same.

Right now MilkShakeBehavior keeps the button it gets from FindObjectOfType(typeof(buttonBehavior)) in a field called ButtonBehavior. StartButtonBlink then calls ButtonBehavior.StartButtonBlink(), which reads like a static call on a type and not a call on an instance. The field name only differs from its type by capitalisation, and nothing in it says this is the button that starts the mix. I'm renaming it to mixButton. LidBehavior and MilkBehavior hold the same button and need the same rename, so all three scene scripts use one name for one object. I'm renaming to something role-based rather than only fixing the casing to buttonBehavior, because a lowercase copy of the type name would still collide visually with the type. In ShowShelf, the array from FindObjectsOfType(typeof(ShelfBehaviour)) becomes shelves. The loop still calls moveIn on each shelf, and the WOODSLIDEIN sound still plays first.

This is a rename inside each file, and the field is private by default, so no outside code should reference it. I still need to search for any other use of the old identifier in this class, because a missed reference would stop the build. Nothing checks anything at runtime here, so the check is that the project compiles. After that, a play-through of the scene should show the button still blinking, the lid still enabling it, and the shelves still sliding in.